The game has a free mode, but career and multiplayer cannot be started as modes of their own. A career needs its own save slot, including the passengers on board, the spawners' and terminals' state and the drops made, so a continued career resumes exactly. It must also be tied to a session on the online back end: a new career opens one along the route chosen on the map, and a continued career fetches its session again. Multiplayer needs its own save slot too, must know which kind of trip it is (convoy or lodgers), and must know whether it continues a saved session.

The game mode file has a GameMode base class that holds the save keys (_routeKey, _stateKey, _fuelKey, _rainKey), a fabricKey and a popupNotice. It has LoadGameplayState, SetState, Save(key), SaveState, ResetState, StartGame and Exit. The free mode overrides Exit so that base.Exit saves first, from fields SetState already captured, and GameController.Instance.ClearGameResidue then tears down the scene objects. There is no career or multiplayer subclass, so those menu entries have nothing to drive them.

For career I am adding a subclass with "c"-prefixed keys and one more key, _passengerKey. I am following the base pattern rather than inventing a new one. Save(key) dispatches on the key, so the override calls base.Save and writes the passenger data only when the key is _passengerKey. SaveState calls the base and then Save(_passengerKey). ResetState deletes that key and resets _lastPassengerData. That field is probably already declared on GameMode, which I still need to check. Keeping the passengers under their own key, not folded into the state blob, lets a reset remove them cleanly. LoadGameplayState reads the key back only if it exists. The JSON goes through PlayFab's JsonWrapper, so the file needs using PlayFab.Json.

SetState calls the base first, then returns if passengerController is null. Otherwise it rebuilds the data: the passengers on the bus with their source and destination cities, the spawner info per track, the drops per city and the visited terminals. The lists are cleared before they are refilled, because SetState can run more than once and must not pile up duplicates. The dictionary and the list are copied, so the saved data does not alias the live controller's collections, which keep changing after the snapshot.

StartGame is where career differs most. A continued career raises BackendEvent.GetCareerSession. It overwrites only the token and passengerDestination and keeps the passenger states it loaded, then saves and starts. A new career takes GameController.Instance.shortestPath as the city path and raises BackendEvent.PlayCareer. On success it resets the passenger data, stores the new session's token and destination, saves and starts. When result.success is false, or the error callback fires, onError runs and the game does not start. The shared Started helper calls onStart and then TitleScreenController.Instance.StartGamev2. Graph.shortest_path returns the destination first. Whether shortestPath is still in that order when it reaches the back end is something to check against what PlayCareer expects. Career's Exit behaves like free mode's.

Multiplayer gets "m"-prefixed keys and no passenger key. It has a MultiplayerGameMode enum with HAPPY_CONVOY and LODGER; the route reads that to decide the fee. IsContinue records whether this session continues the saved one. Its StartGame sets IsContinue, calls onStart and starts the game directly. It does not wait on the back end here, because payment for convoy and lodger trips goes through the gameplay events the listener handles. It keeps an Exit override that calls base.Exit first.

Other parts have to match. The listener must answer PlayCareer and GetCareerSession. JsonDatabase.PassengerData needs careerToken, passengerDestination, the state lists, the per-city drops, the visited terminals and Reset. PassengerController must expose passengerOnBus, passengerSpawnerState, passengerDroppedInfo and visitedCityTerminals. The localisation table needs "warning_contCareer" and "warning_contMultiplayer". All of these still need a look. Tests should cover a save/load round trip of the passenger data, ResetState removing the key, and a failed PlayCareer not starting the game or touching saved data. They should also check that a continued career keeps its passenger states with the fresh token, that SetState copes with a null controller, and that MultiplayerMode sets IsContinue before it starts.